Two problems in the PDA WCF service. Uploads arriving as request streams fail because StreamToBytes relies on the stream having a length and supporting seeking. SaveTaskCheckWareHouse swallows every exception and returns false, so warehouse check failures leave no trace for diagnosis.

StreamToBytes allocates a buffer from stream.Length, makes a single Read call, and then seeks back to the start. A WCF request stream probably supports neither Length nor Seek, so this throws. Even on a stream that does support them, one Read is not guaranteed to fill the buffer. The fix is to copy the whole stream into a MemoryStream until it ends and return its ToArray. That needs no length and no seek.

I am dropping the rewind to the start. Callers that expected to reread the stream afterwards would now see it at its end, so those call sites still need a look. In SaveTaskCheckWareHouse the bare catch returns false and says nothing. I will name the exception and send its message to LogMsg.Log with a method tag, and keep returning false so callers behave the same.

A test should feed StreamToBytes a stream that cannot seek and has no length, and check that it returns every byte, including a large payload and an empty one.